The PixCut job runner still uses old enum member names. It returns PixCutJobOutcome.JobFailed when a job ends in state 7, and it reports PixCutPhase.Finishing after a successful run. Other code is moving to a new, consistent set of status names. The runner should report failures and completion with those current names so it compiles and agrees with the rest of the print code.

Right now the polling loop in PixCutJobRunner hands back PixCutJobOutcome.JobFailed when jState is 7. The message is the alerts described through PixCutAlerts.DescribeAll, or "job failed (sub-state …)" if there are none. After the loop exits on success, it reports PixCutPhase.Finishing with progress 1 and "done", then returns Success with an empty alert array. Elsewhere the status vocabulary is being renamed. PrintJobStatus gains Canceled, the repository queries now use Queued and Failed, and sync statuses become SyncFailed, Synced and LocalOnly. So JobFailed and Finishing probably no longer exist, or at least no longer match the convention, which points to Failed and Completed. "Completed" also says more clearly than "Finishing" that the run has ended.

I only rename the members. The rest stays as it is: the messages, passing the alerts on failure, sending empty alerts on success, and treating 7000 as a cancellation. I still need to check that the PixCutJobOutcome and PixCutPhase enums really define Failed and Completed. I also need to update any callers or UI that switch on the old names. Tests should confirm that state 7 gives Failed with the alert text or the sub-state fallback. They should also confirm that the last progress report on success is Completed at 1 with no alerts attached.